The server-selection request builder in MessageHandler uses two local arrays with hard-to-read names: `fitft`, which holds fallback values for the device fields, and `deveciceInfo`, a misspelling of "device info", which holds what the device reports. Anyone reading or changing the handshake that sends hardware and network details has to work out what these names mean. The local names should say plainly what each array holds. This is purely a readability fix. The message sent to the server must stay byte-for-byte the same: same fields, same order, same fallback values.

Right now the method that builds the C2S_SELECT_SERVER message puts in the server ID byte and an int of 1. It then fills a five-element string array named `fitft` with fallback values: "2.3", "wifi", "wcdma", "cmcc", "cn". It takes a second array, `deveciceInfo`, from DeviceInterface.GetDeveiceInfo(). While writing several SystemInfo and Screen fields, it checks each of the five device entries in turn. If an entry is null, it takes the fallback from `fitft`, then puts that entry into the message. Last come Config.CHANNEL, the two locals being set to null, and the send.

Nothing here is broken in behaviour. The trouble is that the names hide the intent. `fitft` tells the reader nothing, and `deveciceInfo` looks like a typo that someone might "fix" in only some places. I'll rename them to `defaultInfo` and `deviceInfo`. Those names match how the two arrays are used: one holds defaults, the other holds what the device reports.

I'm leaving the called method name GetDeveiceInfo alone, even though it is misspelled the same way. Renaming it would touch DeviceInterface and maybe platform bridge code outside this file, so it is better as its own change. The inline Chinese comments and the odd-looking setting of locals to null also stay. Cleaning those up is a separate job.

The main risk in a rename this mechanical is a missed spot or a wrong index pairing. Every null check has to keep pairing `deviceInfo[i]` with `defaultInfo[i]` at the same index, 0 through 4. The order of PutString calls must not move, because the server parses fields by position.

These are method locals, so nothing else in the project should refer to them. The project still needs to compile cleanly to confirm no stray use of the old names is left.

A test should pin down that the serialized message is unchanged for two cases. In one, GetDeveiceInfo returns all nulls, so each of the five slots falls back to its matching default. In the other, it returns real values, which must go through untouched.